Generated NHibernate code is wrong in two ways. Class and collection names I set on a table are lost when a mapping is generated, so related classes fall back to default names. On machines whose newline is not CRLF, the composite-key Equals condition ends with a stray "&&" and does not compile. Both outputs need fixing.

Just before calling GenerateCode, the generation entry sets Model.UserMapping to null. That discards whatever ClassName and SetName the user set on that table. Because the same TableModel instances sit on the drawing board, generating one table also wipes its names for any later generation of a related table. For example, a customer's bag of orders would lose the user's "Order"/"Orders" naming. Dropping that assignment keeps the user's mapping. The generator probably reads UserMapping elsewhere and falls back to defaults when names are empty, but I still need to check that it copes with a populated mapping rather than assuming null.

The Equals builder joins columns with " &&\r\n\t\t\t\t" and then trims tabs, Environment.NewLine characters and '&'. Environment.NewLine is "\n" off Windows, so the '\r' survives, the ampersands are never reached, and the condition ends in "&&". The separator is hard-coded to CRLF, so the fix is to trim '\r' and '\n' explicitly. A test should pin the exact composite-key condition string and assert that a renamed child class appears in the parent's collection.